Creating the Game pool uses a hardcoded component count of 42, and a comment warns that adding a game component means raising it by hand. If the number is not raised, the pool is sized wrong for the Game components. The Game pool should always be sized to match the Game components without manual upkeep.

CreateGamePool passes a literal 42 to CreatePool, with a comment saying 42 covers GameMatcher indices 0 to 41. The names and types already come from GameComponentIds.componentNames and GameComponentIds.componentTypes, so the count is the one input kept by hand. It can drift from the component list whenever a component is added or removed. Rather than keep the comment and hope someone reads it, I'll take the count from GameComponentIds.TotalComponents, which probably sits beside the name and type arrays. That keeps all three arguments tied to one source. I still need to confirm TotalComponents exists there and equals the highest index plus one. While here, I'll have CreatePool return the new Pool directly instead of going through a temporary; its behaviour does not change.

A test should check that the Game pool's total components equal GameComponentIds.TotalComponents and match the length of componentNames. It should also check that the highest GameMatcher index is below that count.